Three related problems show up when organizing assets. If I click another tile while the app is still talking to the database, or while the library picker is open, a tag or library change can land on the newly clicked tile instead of the one I started with. The sidebar's library counts go stale after adding an asset to a library, removing it, deleting duplicates or removing a folder. And folder changes in the settings dialog, such as adding, removing or switching auto-import, only take effect on the watcher after a restart. All three should update at once and act on the right asset.

The tag and collection commands in MainViewModel all begin with a null check on SelectedAsset and then read SelectedAsset again after one or more awaits. RemoveTagFromSelectedAssetAsync may await GetAllTagsAsync before it calls RemoveTagFromAssetAsync and RemoveTagLocal. The add-to-collection command awaits GetAllCollectionsAsync, then waits for the user to pick from a dialog, and only then calls AddAssetToCollectionAsync and adds to CollectionNames. The remove-from-collection command does the same around RemoveAssetFromCollectionAsync. SelectedAsset is a live property bound to the grid. If the user clicks another tile during any of those awaits, the later reads return the new tile. The database and the local CollectionNames then get changed for an asset the user never meant, and the original asset is left as it was.

The fix is to read SelectedAsset once into a local, right after the guard, and to use that local in every read after an await. I could re-check SelectedAsset after each await and give up if it changed. But that would silently drop an action the user asked for. Binding the action to the asset that was selected when the command began matches what the user intended. For the add case the picker is modal, so a click during it may not be possible. A click during the GetAllCollectionsAsync call before the picker is possible, and holding the local covers both cases in the same way.

The sidebar's library counts come from LoadCollectionsAsync. Today nothing reloads them after an asset joins or leaves a library. Nothing reloads them after the duplicate-delete path, which removes assets and so probably removes their library memberships too. The folder-settings path has the same gap: removing a folder probably removes its assets, and it only reloads tags and groups. I'll call LoadCollectionsAsync in each of those places. That is one more query per action, and these are user-driven and infrequent, so a full reload is simpler than adjusting counts by hand. In the add case I'll reload even if the result failed. That costs little and keeps the code short.

The watcher problem sits in WatcherService.StartAutoImportAsync. It used to run once at startup and only started folders. The service now turns it into a re-sync. It works out which folders are wanted with auto-import on. It stops watchers whose folder is gone or switched off, starts the new ones, and refreshes the stored folder copy so the handlers read the current AutoImport flag. So on the view-model side I only need to call _watcher.StartAutoImportAsync again after the folder dialog reports changes, next to the other reloads. Calling it on every change is fine because the re-sync is idempotent: StartWatching returns early for a folder that is already watched.

Edge cases. A folder path that no longer exists is skipped by StartWatching, as before. Re-sync runs on the UI thread while file events arrive on pool threads, which is why the service guards _watchers and _folders with a lock. Deleting the selected asset while a tag removal is in flight would now act on the captured asset. Its database row may be gone by then, so that path probably deserves a look later.

For tests, the watcher side already has a test for this case. It adds a second folder, switches the first off, re-syncs, and copies a file into each. It then checks that only the file in the folder still switched on is imported, and that no FolderImported event ever arrives for the folder switched off. On the view-model side, a good test would change SelectedAsset while a fake library service's GetAllCollectionsAsync is still pending. It should then assert that the original asset received the collection and the new one did not. Another should check that the collection counts reload after adding or removing.